The reservation list for a category (WeChat.getReservationListMC) returns every active reservation activity in that category, whatever official account it belongs to. When several WeChat accounts share one CRM, a member using one account sees lectures and events that another account published. That is confusing, and it lets members try to book activities that are not theirs. The list should show only the activities of the account the request comes through. A media-type account, which is not tied to one account's activities, should keep seeing the full category. A test should cover this.

getReservationListMC builds its query in two places, one ordered by KSRQ ascending and one descending. Both join MOBILE_YDFWDEF to HDFLDEF on HDFLID and filter on status=2, the category id, and a JSRQ lower bound via SpellSqlParameter. Nothing restricts the rows to the caller's account, yet MOBILE_YDFWDEF carries a PUBLICID column. So rows published under other accounts leak into the list. The request's account is already available as AppHtml5InterfaceData.publicid.

I plan to append an A.PUBLICID condition in both branches, after the JSRQ parameter and before the ORDER BY. Both orderings need it, or the fix would depend on the sort direction. The condition is skipped when publicid equals WxAppLogGourpidEnum.Media, so a media account keeps seeing the whole category as it does now. The publicid is an int appended straight into the SQL. That matches how the category id is already appended. Binding it as a parameter would be the only other option the surrounding code offers, and it would mean reworking SpellSqlParameter usage for one value. Other reservation endpoints probably have the same gap and still need a look.

The test goes alongside the existing recharge and referral tests, and the class header comment should mention it. It creates a member, a category 929201, and two activities with status 2 whose date range covers now. One has PUBLICID 1 and the other PUBLICID 2. The test posts with the category id and expects apiStatus 0 and exactly one reservationList entry, id 929201. This assumes the test envelope resolves to publicid 1. The test deletes its fixture ids first so that reruns stay clean.